The combat routine in this file is hard to read because its local names are unclear or misleading. A random generator is called RandNumbGen, the stance flag is defState, the one-round Defend flag is gotDefBonuse, and the culture helper is myTI. Every inventory loop names its item "element", and the per-branch temporaries have names like todepAttemptedUse and triedInspectShield. There is also an unused using directive and a redundant cast. I want the names to say what they hold so the Defend/stance bookkeeping and the inventory lookups can be followed and maintained. Behaviour and output must stay exactly the same.

The fight loop tracks two separate armour-class adjustments. The first is a permanent +1 stance, which is toggled by "fight defensively" and "fight normally" and stored in defState. The second is a +5 bonus that lasts one round after Defend, stored in gotDefBonuse. At the top of each pass the +5 is taken back. The after-loop cleanup undoes whichever adjustment is still active. The names defState and gotDefBonuse do not say which is which, and the misspelling makes gotDefBonuse harder to search for. I'll call them fightingDefensively and defended. I'll also update the comments that mention defState, so the explanation of the flee-only cleanup path still reads correctly.

The inventory handling repeats one pattern for Use, Equip and Inspect. It strips a prefix from the title-cased action, then loops over armor, weapons and shields (and potions for Use and Inspect), comparing each item's Name with the stripped text. Every loop variable is called element. The comparison temporaries have a different name in each branch: depAttemptedEquip, WeaponAttemptedUse, triedUseName and so on. Some are PascalCase and some are camelCase. I'll use armor, weapon, shield and potion as loop variables, with armorName, weaponName, shieldName and potionName as the temporaries. The stripped string in each branch becomes itemName. This matters because the command only works when itemName matches the Name exactly, character for character, and uniform names make that easier to see. I'll keep the ToTitleCase call on potion names in the potion loops, because without it potion lookups would stop matching.

I could collapse the three branches into one helper that parses the command. I'm choosing not to. Each branch does different work: potions spend the turn, close the inventory and remove themselves from the list mid-enumeration before breaking, while the others are free actions. Refactoring that structure risks changing behaviour, and this task is purely about naming. The safe change is a rename that keeps every condition, break and assignment where it is.

Smaller items in the same pass. RandNumbGen becomes random and myTI becomes textInfo. EnemyStatus becomes enemyStatus to follow local-variable casing. In GetHealthStatus2, theCategory becomes stateOfHealth. System.Linq appears unused in this file, so I'll remove the using, but the build has to confirm nothing here relies on an extension method from it. In the percentHP line, casting the second operand to double is redundant once the first is already double, because the division is still floating-point. I'll drop that cast and leave the result unchanged.

Edge cases I have to keep. Shadowing is one: several branches now declare the same itemName and loop-variable names. Each declaration sits in its own if block or foreach scope, so there should be no conflicts, but the compiler will confirm that. The potion removal inside foreach is another: it still relies on the immediate break. Renaming element to potion must not move the break. The existing comment about modifying the list during enumeration stays true.

For verification, the build must succeed with no new warnings. A test should pin down three things: the Defend bonus is applied and then reverted after one enemy reply, the stance adds and removes 1 AC on both combatants including on flee, and "use", "equip" and "inspect" commands typed in lower case still resolve items by title-cased name. GetHealthStatus2 deserves boundary checks at exactly 1.0, above 1, 0.75, 0.5, 0.2 and 0.05, to confirm the labels are unchanged.